The OCR loop over pending revisions cannot tell a revision that failed from one that worked. When a Word, PowerPoint or Excel file cannot be read, the error is only printed to the console and empty or partial text comes back. That text is probably stored as the result, and the revision leaves the pending list for good. A broken file should leave its revision in the list so it can be retried, and the revisions after it should still be processed. TIFF images saved with a ".tif" extension should also get the same page-by-page OCR as ".tiff" files.

Right now the document readers catch every exception, write "Error reading the … file" to the console and return whatever text they have, which is usually empty. From the loop's point of view, a corrupt file looks like a blank document, so it has no signal to keep the revision pending. I am making the readers throw, wrapping the original exception with the same message text. Then the loop in StartOcrProcessing can catch the failure for one revision, skip storing its text and move on to the next row. I want the error to come back to the caller rather than adding a success flag to each reader, because every caller would have to remember to check that flag. The existing reader test for a non-package .docx has to change from expecting "" to expecting an exception whose message starts with the Word prefix.

The loop test in LoopTests needs the failing revision placed first. That way it shows a failure does not stop the later revisions from being handled. A ".tiff" file with three junk bytes as revision 5 should fail to decode. A real TIFF saved as "6.tif" checks the multi-page path. Its exact output, a "------>> Page  1 <<--------" header followed by blank lines and then "ARCHIVE COPY", pins the format down. To build that image I have to share the SaveWords helper from OcrTests, so it becomes internal.

The final check replaces Assert.Empty. Exactly one row should remain in the pending list, with ID 5. Revisions 7 (docx) and 8 (msg) must still produce their text as before. The msg case still gives the "Outlook is not installed" message, which is probably treated as stored text and not as a failure, so revision 8 still drops off the list.